The team screens under the UiScene namespace, such as the team building list, still reach the engine singleton and the UI manager through long qualified names like Machikoro.EngineSingleton<UI.UIManager>. The rest of the UI scene code is moving to one shorter way of naming these. The mixed spellings make the screens harder to read and to keep consistent. The team building list should use the same short form. Opening the list, showing the help tip and moving to the card status screen must all behave exactly as they do now.

At present this scene gets its view model during setup and takes TeamBuildingListWindow from the common menu UI through Machikoro.EngineSingleton<UI.UIManager>. On its first update it shows the window, fills it with the card list and deck, and asks the TutorialManager whether the TeamHome_TeamFacility help should appear. When an icon is tapped, it sets up the status view model, asks the UiSceneManager singleton to create the TeamCardStatus scene and plays SE_01. The behaviour is fine; only the naming is inconsistent. The team board top menu and the team card status scene are getting the same cleanup, so this file should match them.

I will change only the singleton and UI manager references to EngineSingleton<...> and UIManager. Machikoro.TutorialManager and Machikoro.HelpFlags stay qualified, the same as in the sibling files, and UI.PopUpWindowType is still qualified there as well. The risk is name resolution. EngineSingleton and UIManager must resolve to the same types as before from inside UiScene. I still need to check the file's using directives, or where those types now live, to rule out an ambiguity or a different UIManager being picked up. A build is the main check. After that, a quick run should confirm three things: the list opens with its data, the facility help tip shows only while its flag asks for it, and tapping a card still moves to TeamCardStatus with the sound.